In the host-built park UI, a few panels are incomplete. The storage window can't sell the farm's fruit, because fruit has no sell reward, so its sell popup shows no coin price. In the drone window, a buyable drone shows no readable price: its cost list has no area or layout, and its item template shows no stored/cost amount. The drone actions row also stacks its items instead of laying them out side by side, so some actions end up with no area to click. Fruit should sell for one coin each, the drone price should show like "100/50", and every action should be clickable.

StorageSale already adds a sell reward multiplier for coins to the storage manager, but the fruit product in data never gets a baseReward. So selling it yields nothing and the popup has no cost to show. The simplest fix is to give data.fruit a base reward of one coin right here, where coins is in hand, instead of touching the product asset definitions elsewhere. With that, four fruit selling two should show "x2" and a cost of "2", and coins should rise by two. The storage test should check exactly that after a restart.

In the drone list item, buyCost is created with List<Gfx2DListCtrlLite> but gets no Area, so it occupies no space. Its templateItem is also a bare item and not an amount row, so nothing shows stored versus cost. I'll give it an area inside the available layer, above the Buy button, which already covers 0.05–0.35 vertically. I'll add a horizontal layout group and wrap the template through AmountRow so each cost entry becomes an ItemWithAmountListItem with an amountText. The test can read the second drone's first cost item and expect "100/50".

The actionList already has an area but no layout group, so its items probably pile onto one spot. Adding Gfx2DLayoutGroupHorizontal spreads them along the row. A test can assert that every action's screen rect is wider than 50 pixels.

The other files carry related host fixes: the retry panel now hides itself, the disclaimer agree button gets an area, and the HUD buttons no longer take clicks during a move. Those changes stand on their own, but their tests run alongside these.